In a player build where the debug menu is turned on in config but FluidMesh is off or missing, the water renderer's debug toggles on F1, F2, F3 and F5 are not safe to press: they act on debug meshes that are only built in the editor or when FluidMesh is enabled, so pressing them probably throws. Those keys should simply do nothing when their debug mesh was never built. When the meshes exist, the toggles should keep working as before. The setup comment should also describe this behaviour accurately.

At startup the renderer builds its debug meshes (density, fluid velocity, background, object velocity) only when running in the editor or when config contains FluidMesh set to true. The comment there says the F1 to F5 toggles and the Render methods assume these arrays exist. The key handlers only check the DebugMenu config flag before touching fluidMesh, fluidVelocityMesh, fluidBackgroundMesh or objectVelocityMesh and their data. So a build with DebugMenu on and FluidMesh off reaches code that expects data that was never created. That is probably a null reference on the first key press.

I want each handler to return early when its own backing data is missing. F1 checks densityColors, F2 checks fluidVelocityVertices, F3 checks backgroundUvs and F5 checks objectVelocityVertices. I check these arrays rather than a shared flag because each one belongs to the mesh its handler toggles, and it is probably filled by the matching create call, such as CreateDensityMesh. That keeps each guard local and correct even if the meshes are later built independently. Another option is to always build the meshes, but that defeats the point of gating them behind FluidMesh. F4 has no such dependency that I'm changing, though I should confirm it does not touch these meshes. The Render methods the old comment mentioned still need a look to make sure they are gated too. I'll update the comment so it says the four toggles do nothing without the meshes.

A test should run outside the editor with DebugMenu on and FluidMesh off or absent, press F1, F2, F3 and F5, and expect no exception and no visibility change. With FluidMesh on, each key should still toggle its mesh. With DebugMenu off, nothing should happen in either case.